Importing fight requests goes wrong in two ways. A team whose number and name match a team already in another activity is treated as already present, so it may never be put into the activity being imported. And importing a forms (hyeong) activity fails, because form requests have no weight or weight category. Teams should be matched only within the target activity, and forms should import without weight data.

InsertToTeam looks up an existing team with only `num` and `name`, across the whole `team` table. Only the not-found branch is documented as inserting the team and a `team_activity` row. So when a team of the same number and name exists from another activity, the importer probably reuses that id without putting it into this activity. The fix is to join `team_activity` and filter on `activity_id`, so only teams already in this activity match. Reusing the global row and adding a `team_activity` link is the other option, but it would tie one activity's roster to another's. The generic importer's team insert now writes the number into `num` rather than `extid`, so the lookup on `num` should find the teams it creates. The doc comment should drop the remark about keeping the number as an external id.

IsSportsmanExist reads `resolvedFields["weightcat"]` and `resolvedFields["weight"]` with the indexer. That throws when a form request resolves no weight fields. I will read both with GetValueOrDefault so they bind as null, and keep the other keys strict, since a missing birthdate or sex is still a real error. One edge case still needs a look: if selectSportsmanCommand compares with plain `=`, a null weight never matches. Re-importing the same form sportsman could then create duplicates.

Tests should import one team request into two activities and check that each activity ends up with its team. They should also import a hyeong workbook with no weight columns without an exception, and check that a second import does not duplicate the sportsman.